In USBWatchdog, the variable that holds the WMI object for a single Win32_PnPEntity is named `searcher`. That name suggests a ManagementObjectSearcher query, which makes the parent-device lookup harder to read. The variable should have an accurate name, and behaviour must stay exactly the same.

The lookup builds a ManagementObject keyed on Win32_PnPEntity.DeviceID, with the backslashes in instanceId doubled. It calls Get() on that object and reads "ParentDeviceID". The parent ID is used only if it is non-null and passes IsSafeDeviceId. Nothing in this block runs a query. The object is one bound PnP entity, so `searcher` is just a misleading name. I'll rename it to `pnpEntity` in the using declaration, the Get() call and the indexer. This matches the other renames going in alongside it, such as sbowser to chromiumWebBrowser and machineNonce0 to machineNonce.

This is a pure rename. The key string, the escaping, the null check and the IsSafeDeviceId gate stay exactly as they are. The variable is scoped to the using block, so there is nothing to update outside it. No new test is needed. Any check that the parent ID is resolved for a known instance ID, and that unsafe IDs are skipped, should behave the same as before.